The Spanish-machine title-screen test stops once it has checked that English holds on the next start. Nothing then checks that the same title menu can still change the graphics setting and quit the game. Extend the test to cover both. A regression in either would leave a player stuck on a screen they cannot configure or leave.

The test sets the UI culture to es-ES and switches the title to English. It confirms the choice survives a restart, then returns to the title and only asserts that "Language" appears on the screen. I want the same run to keep going through the title menu. From where the cursor lands, it should move down twice to reach the graphics entry and press Enter. It should then move down once more and press Enter on quit. That exercises the menu in the state a real player would reach after the language reload, not in a fresh scene. The down counts are my reading of the menu order, which I still need to confirm against the title menu code.

The assertions need care. The screen text contains several lines, so I grab the last line containing "Graphics:" by splitting on newlines. That needs System.Linq. Then I assert the line differs after Enter rather than hard-coding a quality name, which keeps the test independent of how many presets exist or which one is the default. For quit, I assert UnityStandIn.Engine.QuitRequested, probably the harness's record of a quit request. The test name grows to describe the whole flow.